Decoration props saved through DecorationPropsSerializer do not survive an XML round trip. XmlSerializer refuses a class whose member is a Hashtable, so the placed decorations cannot be saved and restored. Serializing and deserializing should give back the same keys and values, and a test should cover that.

Right now DecorationPropsSerializer exposes propsData as a public Hashtable property next to appPauseTime. XmlSerializer does not accept public members that implement IDictionary, so building a serializer for this type fails before any props are written. The Hashtable is the natural shape for the rest of the code, and callers probably still read propsData directly. Changing its type would spread the change across other code, so I will keep it as it is. Instead I will mark it [XmlIgnore] and add a public array of DictionaryEntry. Its getter copies the table out, and its setter rebuilds a fresh Hashtable from the entries. XmlSerializer handles arrays fine.

One thing still needs a look. Keys and values are stored as object, so the serializer has to keep their runtime types. The test is meant to pin exactly that down. It puts an int under "Lamp" and a bool under "Fence", serializes through a StringWriter and reads back through a StringReader. Then it asserts that read.propsData gives back 2 and true, which also checks that the values come back with their types intact. The getter assumes propsData is not null, which holds when the constructor that takes props is used.